Type 3 fonts always lose their font bounding box. The box from the font is dropped and the program's defaults are used even when the font supplies a valid box. A well-formed four-number box should be honoured so glyph bounds come from the font. Malformed boxes should still fall back to defaults.

When a Type 3 font is set up, the code checks fontMatrix for length 6. If it matches, it runs the values through ImageOptions.DisconnectSelection and applies them. The fontBBox check wrongly reuses that length 6 test. A bounding box is four numbers: lower-left x and y, upper-right x and y. So a correct box is always rejected, and type3Font.HideStub is never set from the font's own box. Only an odd six-element array would get through, and that would pass extra values along. The fix is to test fontBBox.Length against 4 and keep the same fall-back-to-defaults behaviour for any other length. I'll also update the comment so it states the two separate rules for the matrix and the box.

The matrix path stays as it is. I should probably check that DisconnectSelection copes with a four-element array as well as a six-element one. A test should show that a four-element box reaches HideStub, while boxes of three, five or six elements leave the defaults unchanged.